The entity classes take their entity type as a parameter typed `ij3`, an unclear name that says nothing about what it holds. Code reading or creating entities should refer to this type by a name that plainly means "entity type", so the factory and constructor signatures read clearly.

Each entity class, EllipseEntity here and its siblings such as LineEntity, CircleEntity, ArcEntity and BlockEntity, has a nested MetaClass whose `@new` factory takes a handle and an `ij3`. Each class also has a constructor with the same pair that forwards to `base( handle, entityType )`. The parameter is clearly the entity's type, but the name `ij3` does not say so. I am renaming the type itself to EntityType rather than adding an alias, so that only one name remains. I am updating every signature that uses it. Field layout and constructor bodies stay as they are.

The type's declaration, the Entity base constructor and the base MetaClass's abstract `@new` all probably mention `ij3` too, so they must change in the same step. If they do not, the overrides will stop matching. I still need to search for any other use, such as a switch on entity kinds or callers of `@new`. The main check is that the project builds. A test should confirm that creating each entity through its MetaClass still returns the right concrete class with the given handle and type.